The boards and TV tests check too little in two places. Nothing says what happens when the server's reply for the player's clan battle is malformed, for example when the battle id is not a number. The known battle should survive such a reply, and the failure should be logged rather than silently ignored. The TV declaration check only tests how the text ends, so stray leading content would go unnoticed. It should also hold when the declaration is requested again. Both gaps can let regressions in the clan battle and TV screens slip through.

The clan battle test already loads a valid displayMyGrpBattle reply, "77;gA;gB;~". It checks that the update request carries id_Battle 77, metrix1 and the hash. It never checks what a bad reply does. I want to write a reply whose id field is "x" into the game server's reply folder, then trigger group_mgr.startdisplayMyGrpBattle again and let 20 frames pass. Two things should hold. A FormatException is logged, because the id probably goes through a numeric parse. And myGrpBattle.id_Battle still equals 77L. That pins the parse failure as something that does not wipe or corrupt the stored battle. The reply file goes under GameServer.Folder, so it only affects this test's server folder.

The declaration test asserts with EndsWith on tv_mgr.txt_Declaration. That passes even if text gets prepended or repeated, for instance if fetching the declaration appends instead of replacing. I want to click group_mgr.start_displayDeclaration explicitly and then assert exact equality with "Hello players    New cup soon". I strip the surrounding quotes that Play.Show adds, plus any edge spaces, since padding around the scrolling text probably isn't meaningful. The internal run of spaces between the two messages stays part of the expected value.

I am choosing exact assertions over loosening the game code because the tests are what should catch these problems. If the game currently accumulates the declaration or loses the battle id on a bad reply, these assertions will fail. That means the game side still needs a look, and I should not weaken the checks to make them pass.